When AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied the first attempt, so the update can be applied twice. A timed-out update should not be resent. It should fail back to the COM caller with an error that names the timeout, so the caller decides what to do.

Today the TimeoutException catch in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates a second time with the same ProviderName, Delta and OwnerData. EjecutarSQL has the same retry on a timeout. A timeout only means the client stopped waiting. The server may have taken the call and committed it, so a retry can apply the delta twice. I'll keep the reconnect-and-retry for lost connections, where that reasoning does not hold. For a timeout I'll throw a COMException built from the exception's full type name plus the existing message text. In EjecutarSQL I'll update the doc comment to say a timeout is not retried.

Reconnecting gets some cleanup too. Set_Appserver aborts the old channel before replacing it, and InicializaServer also throws when the login comes back with int data.

The test should shorten the channel's OperationTimeout through the private com field. It then holds the server's Providers lock for longer than that timeout and asserts that the COMException message is exactly "System.TimeoutException" plus Inactividad. Last, it waits for the blocking task to finish.